Saving or updating an FIS system entry always records it as in use. The use_yn flag on FISINFO is never read, so a system taken out of use cannot be saved that way. Inserting and updating should store the flag the caller sets.

Right now the insert and update commands for FISINFO both bind @use_yn as a one-character Char parameter with the fixed value "Y". Comments above the bindings say that fi.use_yn is never read. So a caller that sets use_yn to false still gets "Y" stored, and reading the list back reports the system as in use. The fix is to map the boolean onto the column's encoding: "Y" when true and "N" when false. Both methods need it. Fixing only the insert would let an update quietly turn the system back on. The comments describing the old behaviour have to go too.

I still need to check that the select path turns "N" into false. The test should create a FISINFO with use_yn false and check that the list reads it back as false. It should then update another field and confirm the flag is still false afterwards.